The game test harness can only reach the guild hall. It has no way to start an adventure, so tests cannot cover the loading screen, the board layout or hero placement on a tile. It also records only errors and exceptions, so a test cannot check that a warning was logged, such as a hero being left out for lack of starting tokens. Tests need to begin The Old Mill from the guild hall, the way the quest slip's Ready does, and to assert on logged warnings.

GameRun currently boots the game, can enter the guild hall with RunUntilScene(Scenes.GuildHall), and collects error and exception log messages into Errors through Record. Nothing in it starts an adventure. Encounter tests need to get from the guild hall to the first tile of The Old Mill. I will add a StartOldMill helper that does roughly what the quest slip's Ready does. It creates an AdventureManager on a new GameObject and calls BeginNewAdventure with The Old Mill's level data from LevelDataRegistry, the HeroSendInformation of every hero in MetaInformation's AvailableHeroes, and the first difficulty. It then loads the current tile's scene through SceneTransition and runs until the loading scene is active. I stop at the loading scene, not the game scene, so a test can inspect the loading screen and then carry on with RunUntilScene(Scenes.Game). Driving the real quest slip UI would make every encounter test depend on the guild hall's layout. The cast to LevelData.LevelData is probably needed because the registry hands back a base type, so that is worth confirming.

Record gets a second branch that files LogType.Warning messages into a new Warnings list, parallel to Errors. A hero-placement test can then assert that the exact warning about being unable to spawn a hero beyond the tokens was logged, while Errors stays empty. The tests should pin down the loading screen's tile name and background, the board squares against walls and gaps, and hero positions.